DefaultIfNotSingle never disposes the enumerator it gets from the sequence. Sources that hold resources, such as iterator blocks with finally clauses, file readers or database cursors, are left undisposed, and this matters most when the method returns early after finding a second item. The enumerator should always be released, whichever path returns.

Right now DefaultIfNotSingle calls items.GetEnumerator() and stores the result in a local. It calls MoveNext up to twice and returns the single item, or default(T) if the sequence is empty or has more than one element. Dispose is never called on any path. IEnumerator<T> is IDisposable, and for iterator methods disposal is what runs their finally blocks. So when the method stops after spotting a second item, the source's cleanup never runs. A foreach loop would dispose automatically, but foreach does not fit this early-exit logic well, so I'll keep the explicit MoveNext calls.

My plan is to wrap the enumerator in a using block and move every return inside it. Then all three outcomes (empty, single, multiple) dispose before returning, and the results stay exactly as they are. A test should use an iterator with a finally that sets a flag, and check that the flag is set in all three cases, especially the multiple-items case.